The light-gun tests each repeat the same three-line comparison against values pulled by index out of a shared array of expected readings, and the two test files do it inconsistently. Make the check for "this is what the meter measured" single and readable.

Right now the base class's Expected() parses Light, sums the components, and returns a six-element array. It holds x, y and Lv first, then X, Y, Z. Every test picks indices 0–2 or 3–5, and most compare each item to 6 places. One test compares a whole Tuple with Assert.Equal, which is an exact match, not a tolerant one. Callers have to know the magic index layout, and the comparison style drifts from test to test.

I'll replace Expected() with a helper, AssertMeasured(value, tristimulus), that builds only the triple it needs. When tristimulus is true it uses the parsed X, Y, Z. Otherwise it uses X/sum, Y/sum and Y. It then does the three 6-place asserts itself. A bool is the simplest fit because there are only two reading kinds, Read and ReadXYZ. Every caller in both test files switches over, including the CA410 ReadXYZ tuple comparison, which now gets the same tolerance. The helper's results should match the old indices exactly. The ReadXYZ-false cases stay as they are.